The test suite and some source comments are still stamped with internal work-batch codes that mean nothing to anyone reading the code. Examples are test data prefixed "inicio_w9", "catalogo3" and "LOGS-W7", temp folders named "logs_w7_…", and comment tags like "(B13)" or "B6:". Anyone debugging a leftover row in the database or a stray temp folder cannot tell what these labels refer to. The markers should be replaced with neutral, self-describing names that say the data belongs to tests. The tests must keep creating, checking and cleaning up their data exactly as they do now.

In this test class every named piece of fixture data except the `clientes` table row carries the label "inicio_w9". That covers the temp folder for packages (`Paquetes`), the per-test directory `dir`, the server, connection and schema names in `CrearDatos`, the `volcados` destination schema and table, the three `programas` rows, and the connection created without a destination. `ImportacionEnCurso` and `LimpiarDatos` find those rows by the same literal, through `=` comparisons and `LIKE 'inicio_w9%'` patterns. The assertions in the start-screen test look for exact strings too, such as "inicio_w9 activo" and the composed "inicio_w9.inicio_w9_clientes" shown in the recent imports grid. The "w9" is a leftover work-batch code. It tells a reader nothing about why those rows exist. The plan is to rename it to "inicio_prueba", which says plainly that this is start-screen test data.

There is no wider design to change here. This is a consistent rename of a literal. The real risk is missing an occurrence. If `CrearDatos` inserts "inicio_prueba activo" but an assertion still expects "inicio_w9 activo", the test fails. Worse, if `LimpiarDatos` keeps the old pattern, rows pile up in the shared database across runs. So I will rename every occurrence in the file, including the exact-match lookups on "Conexión", the "Destino" equality checks, and the "conexión 2" and "clientes2" values set by the UPDATE statements before the refresh buttons are pressed.

I considered pulling the prefix into a constant and building strings from it. That would lead to string concatenation inside the multi-statement SQL literals and make them harder to read. The other test classes use inline literals as well. A plain textual replacement keeps the SQL readable and matches the rest of the suite.

Some edge cases matter. The `LIKE 'inicio_prueba%'` patterns still have to catch every program and connection name and nothing from production data. Note that `_` in LIKE matches any single character, as it already did with "inicio_w9". The new prefix is still specific enough that this does no harm. Cleanup uses exact matches in some places and LIKE in others: the schema and server are matched with `=`, programs and connections with LIKE. That split must stay as it is. After the rename, data left behind by an earlier run under the old "inicio_w9" names will no longer be cleaned by these tests. That is acceptable, but worth keeping in mind for a dirty development database.

The same cleanup goes beyond this file. The servers/connections tests use "catalogo3". The log tests use the "LOGS-W7-" host names and a "logs_w7_" temp folder, which become "catalogo_prueba", "LOGS-PRUEBA-" and "logs_pruebas_". In the connections user control, comments tagged "(B13)" and the "B6:" summary lose the tag and keep their explanation. Those comment edits have no effect on behaviour. Other files probably carry similar markers and still need a sweep.

For verification, the existing tests are the pin. The start-screen test still has to show the active program while hiding the disabled and finished ones. It has to show the connection with its destination and a count of one `Volcados`, show the connection with a null destination, and show the renamed values after each refresh button. Running the suite twice in a row should confirm that `LimpiarDatos` removes everything it creates under the new names.